The color picker component reads the screen size in a field initializer, when the component is constructed. Unity does not allow screen queries from a MonoBehaviour constructor and reports errors there. The panel rect should be computed at a supported point in the lifecycle.

Right now `colorPanelRect` is built in its field declaration from `Screen.width` and `Screen.height`. That code runs as part of the MonoBehaviour constructor, which Unity may call off the main thread or during serialization. Unity forbids calling screen APIs at that point and logs errors, and the values read there are probably not reliable either. I want the same rect, with the same proportions, computed once the object is live. `Awake` is the earliest safe callback. It also runs before `OnGUI` ever uses the rect, so drawing always sees a computed rect.

I could compute the rect lazily inside `OnGUI`. But that adds a check on every GUI pass and changes when the size is captured. `Awake` keeps the existing behaviour of a one-time snapshot. The rect still does not follow later screen resizes, so I'll reword the summary comment to say it is set on wake. To confirm the change, I'll check that the constructor-time errors are gone and that the panel appears at the expected position and size.